When an ETABS model is exported, every load case is written with SELFWEIGHT 1. A case imported with a different self-weight multiplier, such as 0 or 1.05, loses it on round trip. The export should write the multiplier that was read in.

Right now the load case writer always emits "SELFWEIGHT  1", whatever strDesc holds. The comment even says so. Import probably already keeps the multiplier in strDesc in the form "SELFWEIGHT = n". I still need to confirm that in the reader, and that the text after the prefix is the bare number. If it is, the fix belongs on the write side: when strDesc starts with "SELFWEIGHT = ", write the rest of the string, and otherwise write 1. I'm not adding a new field to the load case type. Reusing strDesc keeps the database layout unchanged.

strDesc may be null for cases that never came from a file, so I guard it with an empty string before calling StartsWith. Any other description also falls back to 1. Tests should cover a null description, an unrelated description, and a round trip of 0 and a fractional value like 1.05. The fractional value must come out exactly as it was read, with no culture-dependent reformatting.